The debugger keeps its own private copy of the table that turns a module's type into the label sent with telemetry ("Classic", "NewRuntime", "CrossDevice", and so on). That copy drifts from the shared mapping the telemetry code already defines, and it names module kinds that are being renamed across the codebase. Debugger telemetry should report module types through the single shared telemetry mapping, so every feature sends the same labels and there is only one place to keep up to date.

Right now, when the debugger builds its telemetry parameters, it adds the module type under the key from StringResources.LookupString(245914). It gets the value from a private static TelemetryESpaceType switch over BridaNia.MetaModel.Enumerations.SegmentationKind. That switch maps Traditional to "Classic", ReactiveWeb to "NewRuntime", Mobile to "MobileLibrary", and passes CrossDevice, Service, ReactiveLibrary and WebResponsiveLibrary through under their own names. Any other kind throws InvalidOperationException. Its own comment says it copies SSTelemetryExtensions in the telemetry project, which was left out of that project's build. That is why the copy exists at all.

The SegmentationKind members are being renamed in other places: Reactive becomes CrossDevice, Traditional and Web become WebResponsive, and UnknownClient becomes Unknown. A hand-kept copy in this presenter will either stop compiling or quietly report stale labels. I don't want to patch the copy's case names. I'd rather call the shared GetSSTelemetryEspaceType() extension on presenter.ActiveESpace.ESpaceType and delete TelemetryESpaceType, so the labels live in one place. This depends on the telemetry extensions actually being part of the build. I still need to check that, and check that the project reference from this presenter's project resolves.

Edge cases need care. The existing dashboard labels ("Classic", "NewRuntime", "MobileLibrary") must come out the same under the renamed kinds, or the telemetry history breaks. I also need to look at what the shared extension does for kinds the old switch didn't list, such as Unknown. A throw in the middle of debugger startup telemetry would be worse than a fallback label. A test should pin every SegmentationKind value to its expected label and cover the behaviour for an unlabeled kind.